Every data-access call in the DalviTra classes hard-codes a 600-second command timeout, sometimes written as System.Convert.ToInt32(600) and sometimes as a bare 600. To change how long queries may run, someone has to edit dozens of call sites. The timeout should be set in one shared place so it can be tuned consistently across all stored procedure calls.

In the field labour task class, the Select, List and save methods each set CommandTimeout themselves. The command-based paths use System.Convert.ToInt32(600), and the adapter-based List uses a plain 600 on SelectCommand. The same pattern repeats in the rig, crop, people, job labour, haulier and forecast classes. So the value is duplicated, and it is easy to miss a site when it needs to change. Several of these classes already depend on Database_Connection for ConnectionString. Putting the timeout there, as Database_Connection.GlobalTimeout, keeps connection policy in one place. I prefer that to a per-class constant or one read from each class's own setup.

In this file the change is mechanical. Each of the three assignments points at the shared value, and parameters, CommandType and the open-connection logic stay as they are. The shared value has to be defined alongside ConnectionString, and it probably should default to 600 so behaviour does not shift. The other classes need the same swap, including files not yet touched. I will search for any remaining literal 600 timeouts. A test could assert that commands built here carry CommandTimeout equal to Database_Connection.GlobalTimeout, and that changing the global value is reflected.